The Escape-key handler that closes panels or exits the game uses locals named with an "m" prefix (mTopItem, mCount). That prefix reads like a member-field convention and makes the logic harder to follow. The locals should get plain, descriptive names, and the back-button behaviour must stay exactly as it is.

When Escape is released and no Scene instance exists, the handler reads the top item and the count from the UIPanelManager panel stack. If the count is at most one, it checks whether the top panel lacks a UIMain component. That branch either handles the plugin exit path or opens UIStart. Otherwise, as long as the top panel is not a UIBuyGift, it pops that panel. The names mTopItem and mCount wrongly suggest fields. The "m" prefix tells nothing, and "count" alone does not say what is being counted. I'm renaming them to topItem and panelCount everywhere they appear.

This is a pure rename with no behavioural change. The comparison against one, the component checks and the PopUI call all stay the same. Both are method locals, so nothing outside the method needs to change. Alongside this, the coroutine in the startup script with the unclear name Main1 gets a descriptive name, and its StartCoroutine call is updated to match. Any test only needs to confirm that Escape still pops panels, respects UIBuyGift, and opens UIStart or exits when only one panel remains.